The vehicles the app learns from connected adapters live only in memory. After the app restarts, the Vehicles list under Configuration is empty. A settings export doesn't carry them, and importing settings doesn't bring them back. A deleted vehicle should stay deleted across restarts. The known vehicles should persist the same way other user settings do.

Today `VehicleManagementBase` keeps `Vehicles` as a plain list. The `ActiveVehicle` setter adds a newly seen vehicle to it, and `DeleteVehicle` removes one. Nothing writes that list anywhere, so a restart loses it. It also can't take part in the settings export and import, which probably work on files under the settings hosts' folders. Rather than write a custom serializer for the list, I'll give each vehicle its own file, named by its VIN, in the folder of `VehiclesHost`. I'll add a small `FileOf` helper on the host so the path is built in one place and the folder is created when missing. Adding a vehicle saves a minimal XML element with the VIN, deleting a vehicle deletes its file, and construction loads every *.xml in the folder. That should let the existing zip export and import carry vehicles, which is worth confirming.

An import adds files after startup, so I'll make loading re-runnable, adding only the VINs not already in the list, and call it from the dictionary's import path. A vehicle that reports no VIN would give a file named just ".xml". I should keep that in mind.

The test should connect, restart, see the VIN in Vehicles, and export. Then it deletes the vehicle, restarts, and checks it's gone. Finally it imports the exported zip and checks the vehicle is back.